When a transfer-inventory import is set to match existing transactions by date, it never finds them. Every row gets imported as a new transfer, even when a matching transfer already exists in the company file, which leaves duplicates. Matching by date should find existing transfers the way it already does for other transfer imports. A matched transfer should then be updated or skipped as the import setting says, not created again.

Right now the date fallback in this builder calls FindTxnByDateAndEntity with inventoryTransfer.LotNumber as the entity. A transfer has no entity, so narrowing on a lot number probably leaves the query with nothing that matches. TransferBuilder passes null in the same spot, and I follow that. Passing null keeps the date as the only filter, which is what "by date" means for a transfer. I don't think the lot number belongs in the query at all, so I'm not trying to keep it in some other form. The by-Id and by-ref-number paths are left as they are.

There is a second problem that breaks every strategy, not just the date one. GetXMLReader gets a full absolute path, "//QBXML/QBXMLMsgsRs/TransferInventoryQueryRs", but it most likely expects just the response element name. So the lookup never finds TransferInventoryRet, existingTxnReader stays null, and the code falls through to creating a new transfer. Other builders should still get a look to confirm "TransferInventoryQueryRs" is the form they pass. A test should feed in a canned TransferInventoryQueryRs response holding one TransferInventoryRet and check that existingInventoryTransfer is deserialized. It should also check that the date path sends no entity filter, and that an empty response still gives null.